The manufacturing-order form and the code that calls it have names that say the wrong thing. A public property that returns an int is named as if it were a string, and a bool getter turns a string comparison into 1/0 and back for no reason. Locals that hold delivery-list state are named after designs, and dictionaries carry misspelled names such as "DicomWidlChar". In nearby files, a dictionary of full paths is called a table, and a list parameter is prefixed as a string. Please make the names match what they hold, with no change in behaviour, so the code is easier to read and keep up.

The form exposes the remaining quantity of the selected PN in the current DN through a public property named m_strRemainQuantity, but its type is int. The project's prefixes are meant to carry the type, so a reader who sees "str" at a call site expects a string and is misled. The callers are the Check/Next/Previous button actions in another class, which pass it straight into m_ActMfrOrder.CheckPrepPN. I rename the property to m_iRemainQuantity and update those three call sites in the same step, so the build stays intact. I still need to search the whole project for any other reader of the old name before I am done.

m_bIsDNSent compares the "DN Sent" cell with true.ToString(), maps the result to 1 or 0, and then checks it against 0. That round trip yields the same bool the comparison already gives, so I return the comparison directly. The string comparison stays exactly as it is, and so does every case, a missing or empty cell included, which still yields false. I do not turn it into bool.Parse or a case-insensitive match. That would change behaviour for values that are not exactly "True", and this is meant to be a cleanup only.

In RefreshMfrList, the saved index and row count are taken from m_SqlListDelivery but named l_iIndexDesing and l_iTotDesignBefore. The first is also misspelled, and they have nothing to do with designs. I rename them to l_iIndexDelivery and l_iTotDeliveryBefore. The GoToRow arithmetic, which offsets the old index by the change in total rows, stays the same. The dictionaries named l_DicomWidlChar, in the export routine and in IniDictionnaryWildChar, and l_DicomEnableButton, in InitDictionnaryEnableButton and UpdateEnableButton, become l_DicoWildChar and l_DicoEnableButton. "Dicom" reads like the medical imaging format, and "Widl" is a typo. These are locals, so the rename cannot leak outside each method. The keys, such as "$MFGName" and "$DNN°", and the bool arrays keep their contents and order.

The same cleanup reaches the neighbouring files. In the order-action class, ReturnPNs takes a SmartSqlList named x_strSqlListOpener, which I rename to x_SqlListOpener along with its two uses inside the method. Named-argument callers would break on this rename, so that needs a check. The BOMorder insert wraps constant strings like "N°=NULL" and "Stock ID=1" in string.Format with no placeholders. I pass the literals directly, which gives the same strings. In the schematic lookup, a Dictionary<int, string> of full PDF paths is named strTable in two places. I call it dicFullPath, because the comment there already explains it keeps full paths while the array is overwritten with bare file names.

I leave the method names IniDictionnaryWildChar and InitDictionnaryEnableButton alone, spelling included. Renaming them would widen the scope and touch callers I have not reviewed, and the task is about misleading variable names, not a full spelling pass.

There is no new logic to test, so the checks are about keeping things as they are. The project should compile after the rename. m_bIsDNSent should return true only when the "DN Sent" cell is exactly "True", and false for "False" or empty. The enable-button arrays for each filter should come out as before, both with a DN sent and with none. A refresh of the manufacturing list should still restore the same delivery row when rows are added. An export should still replace the same wildcards in file names and Excel headers.